Under Mono, stepping to the next or previous row in the MainLog list selects more than one row. When the selection is cleared, row 0 gets selected again, so SelectedItems(0) can return the wrong row. Stepping should leave only the new row selected, on Mono as on Windows.

Both the next-row and previous-row handlers set MainLog.SelectedIndex to -1 and then to ix + 1 or ix - 1. On Windows this clears everything first, so the new row ends up the only selected item, and the code after it relies on SelectedItems(0) being that row. Under Mono, the first -1 leaves row 0 selected again. Setting the new index then adds a second selection, and SelectedItems(0) is probably row 0 rather than the row I stepped to.

The simplest fix is to clear with -1 twice before setting the new index; the second clear takes row 0 off as well. I'll update the existing comment in the next-row handler to explain the duplicate, so nobody removes it as redundant. The same Mono behaviour shows up where MainLog.ClearSelected() runs before LBschoen's selections are copied over, so that call should be doubled as well. A test should step down and up from a middle row, including stepping to row 0 and stepping away from it. After each step, exactly one item should be selected, and it should be the target row.